Each UI test class has its own way to start the app at home and its own way to tap an element by its visible text. The copies differ in small ways: how they find the enclosing numbered element, whether they wait for text, whether they clear the stored token, and whether they dismiss a popup left open. So a test can pass in one class and fail in another. I want the shell tests to start at home and tap by text the same way as the catalog and account tests, through the shared fixture, and not through a private copy.

ShellJobTests carries a private TapOn. It splits the phone's screen into lines and finds the first line that contains the text. It starts with an indent one more than that line's indent, so the line itself can win if it is bracketed. Then it walks upward to the first bracketed line at a lower indent and runs "tap" with the number inside the brackets. CatalogJobTests has its own Tap that matches "[digits]" with a regex and can begin its search after an anchor text. AccountJobTests folds the same idea into Do, which waits for the text and stops at View or ScrollView containers. That is three copies of one rule. Each class also sets up its own start: the shell tests write SecureStorage keys inline and call RestartToHome.

The start-up copies drift the most. ExpiredSessionLogsTheCustomerOutToAGuest sets the email and secret but leaves the old token in place. TabsShowBadgesAndBackWalksHome clears only the email key. Neither one dismisses a review prompt or popup that the home page may open. A test that depends on being on HomePage with a fresh login can therefore inherit state from the previous test. The shared Shop fixture now gets a Home(loggedIn) that writes the email, secret and an empty token and restarts to home. When logged in, it waits one second for the review reminder. It then goes back up to three times until the screen starts with BottomTabbedContentPage followed by HomePage. So I call shop.Home() in the expired-session test and shop.Home(false) in the badges test, and I drop the direct SecureStorage writes there. The expired-session test still reads the token from SecureStorage afterward. That read should still work, because Home's login produces a fresh token, and the assertion on CustomerByToken confirms it.

Every TapOn call becomes shop.Tap with the same text. That covers the "Reîncearcă" retries after StoreClosed, "Comenzi", the category names, and the side menu labels "Label: EN", "Label: RO", "Label: Categorii", "Label: Meniu" and "Label: Termeni și condiții". I am not copying one class's helper into the others, because the fixture is the one place every test class can reach. The account tests' Do becomes a thin wrapper that routes "tap <text>" to shop.Tap and numeric taps to shop.Do. The catalog tests' Home keeps only its cart and wishlist clearing and then defers to shop.Home.

One risk is that the shared Tap resolves the enclosing element differently from TapOn for some screens. The flyout labels and the retry button on the error page are nested inside frames. If the rule picks the frame instead of the label, or the reverse, the tap could land on a container that does nothing. I will run the side-menu test and the three retry tests specifically, since they lean on nested labels the most.

PasswordResetLinkOpensTheResetPageAndSetsTheNewPassword is about the account flow, not the shell. It was one of the places this class used its text-tap helper, with "Resetează parola". I am taking it out of ShellJobTests. I need to check that it lands in the account tests with the same assertions: the reset page opens from the link, the success toast shows, the password changes, a reused link shows the "already reset" toast, and the password and old passwords are restored in a finally block. Toasts and WaitOutLoading stay here because other tests in this class still use them.

The tests should still pin the same outcomes as before. They are the page names after each tap, the toasts read from the line count taken before the action, the customer's language id and stored culture, and the topic web view URL. A failed lookup should still fail with the screen dumped, so a missing text stays easy to diagnose.